In the test effect viewer, the method that loads an effect by path keeps the loaded resource in a variable called `obj`. That name says nothing about what the variable holds. The same effect prefab is instantiated twice, once under the default-scale transform and once under the change-scale transform. The variable should have a name that shows it is the loaded effect prefab, so the code is easier to follow. Behaviour must stay exactly as it is.

Right now the method returns early if the path is empty. Otherwise it loads the resource with `Resources.Load(path) as GameObject` into `obj` and returns again if that is null. It then builds two `EffectData` instances, `DefaultScaleEffect` and `ChangeScaleEffect`. Each one instantiates `obj` through `DRUtility.Instantiate` under its own reference transform, collects the child `ParticleSystem` components and records their default scales. The generic `obj` name hides the fact that this is a prefab template and not a live instance. That is easy to misread next to the `EffectObject` fields, which are the actual instances. I am renaming it to `effectPrefab`, matching similar local renames elsewhere, such as `script` becoming `tweenAlpha` and `DarkColor` becoming `NormalColor`.

This is a purely local rename, so I have to update every use in the method: the declaration, the null check and both `Instantiate` calls. No name outside the method refers to this local, so no other code needs to change. The null check and the early return keep their meaning, and both effects still come from the same loaded prefab. No new test is needed. Any existing check that both effects spawn and keep their particle scale lists should pass unchanged, and the project should compile cleanly.